On the performance targets parameter form, choosing the administrative team radio button does not reliably offer the user's administrative team. A user who heads an administrative team but has no placement of his own can get an error message or an empty member list instead of the team's members. The same check sits behind the administrative team lists on other performance pages. The team's members should be listed without any error, whatever the user's own placement, so that a team head can pick a member and preview the member's targets.

Every place that fills an administrative team list loads two data sets. The first, `ds`, comes from `GetSelectAdminstrativeToTeam` for the current employee. The second, `dsBoss`, comes from `GetTeamBoss`. The block that runs next is gated on `ds.Tables[0].Rows.Count > 0`. In several places that block reads `dsBoss.Tables[0].Rows[0]["EMP_ID"]` and compares it with the current employee. In two other places it appends a "-- Please Select --" row to `ds`. So the code guards on one table and indexes the other. When the boss query comes back empty but `ds` has rows, the `Rows[0]` read fails, and the page probably shows that failure as its error message. The branch is also decided by the wrong result set. A user with no placement of his own is exactly the kind of user whose boss lookup may come back empty. That is probably the path this scenario hits.

The guard should test the table that is actually indexed: `dsBoss.Tables[0].Rows.Count > 0`. I could guard on both counts instead. But the branch is really about whether there is a boss row to compare against, so gating on `dsBoss` states the intent directly. I apply the same one-line change at each occurrence in both pem code-behind files, so the pages do not drift apart.

There is one edge case to note. In the hunk that adds the "-- Please Select --" row, `ds` may now be empty when the branch runs. Adding the row into an empty table should still work, because it goes into the existing columns. I should still check that the list then binds as expected. Whatever the code does when `dsBoss` is empty still needs a look, so that the list is not left unbound.

For the test, I extend the existing performance targets report test. The teammate's placement also gets `JBT_ID_ADMIN` set to the user's id. After the functional team check passes, the test reopens the form and posts back the `rbAdminTeam1` radio button. It then asserts that `Message(site)` is empty and that an option with the teammate's key is in the HTML. That pins down both the absence of the error and the presence of the member.